The plugin window's "open link" and "go to update" buttons do nothing, or throw, when clicked. They should open the plugin download page in the user's default browser, because otherwise users have no way to reach updates from the plugin UI.

Both BtnOpenLink_Click and BtnGotoUpdate_Click pass the URL string from AIPluginViewModel.PluginVersionSetting.URLDownloadDraroDexPlugin straight to Process.Start. On .NET Core and later, that overload defaults UseShellExecute to false, so it tries to run the string as an executable and fails. Only the shell knows to hand a URL to the default browser. The probable cause is a target framework change, since on .NET Framework the shell was the default.

I'll build a ProcessStartInfo with the URL and set UseShellExecute to true in both handlers, with a short comment explaining why. A shared helper would also work, but with only two call sites the inline form keeps things simple. Other Process.Start calls elsewhere in the project probably have the same problem and still need a look. An empty or malformed URL would still throw, and that stays as before. A test, probably a manual check, should confirm that each button opens the browser at the configured URL.